A statue does not get crushed if the object that hits it is destroyed within the short settle delay after the hit. Today the hit is ignored in that case, or it fails while the check reads from an object that no longer exists. A coin trigger or the ground that touches a statue should crush it even if that object goes away right after contact. The obstacle tests should also cover this case, because they only check hitters that stay alive.

StatueCrush's OnTriggerEnter2D is a coroutine. It waits 0.1 seconds and only then asks coll.gameObject.CompareTag for "CoinTrigger" or "Ground". The doc comment already says the collider may be gone by then. When it is, reading the tag off a destroyed object cannot give the right answer, so the crush FX never turns on and the sprite and colliders stay as they are. The fix is to read coll.tag into a local before the yield and compare that string afterwards. I am keeping the delay, because it is there to let the hit settle. Another option is a null check after the wait, but that would skip the crush exactly in the case we want to handle, so capturing the tag early is the right answer. I will update the doc comment to match. The other crush behaviours, such as BottleCrush and CoconutCrush, probably need the same look, but I am only changing the statue here.

In ObstacleTests I will add a second StatueCrush, apart, placed 50 units up so that nothing else in the scene touches it. A temporary "gone" object with a BoxCollider2D and Rigidbody2D, tagged CoinTrigger, goes at its position. After one EngineHost.Step, so the trigger enter fires, I destroy it. apart then joins the crushed list and the reset loop. After Game.Run(0.5f), the test should show its crushFX active and its renderer and colliders disabled, and deactivating it should restore the whole state like the others.